The store-fire scene script no longer builds alongside the rest of its partial class. The outcome flags (clerk saved, customer saved, #4 saved, #4 left behind) are probably class-level state that other code reads without an instance, but this file still reaches them through the instance. The explicitly typed local that holds the crash beam's lowered pose also no longer matches what `SwingJewelryStore.CrashBeamDown` returns. The scene should compile again and behave exactly as before. The rescue and crash outcomes must still be recorded and read the same way, because later story beats depend on them.

This file sets and clears the outcome flags in a few places. On the zip line, a grab sets `SavedClerk` for who 1 and `SavedCustomer` for who 2. When a person is lost, the matching flag is cleared, with `SavedFour` as the fallback. `Save` sets `SavedFour`, and the branch that leaves #4 sets `LeftFour` before calling `Leave`. Every one of these writes goes through `this.`. As far as I can tell, the flags are now static members of `SwingStoreFire`, so that the outcome can be read from outside a running scene. C# rejects an instance qualifier on a static member, and that is why these lines break. The fix is to drop `this.` on those four names and nothing more. The writes happen at the same moments and with the same values as before.

While I am in these spots, I will call `GroundClear` unqualified instead of as `SwingStoreFire.GroundClear`. It is a member of this same class, so it resolves identically. This is cleanup only. The drop point off the line, the bottom of the line and the two pavement spots keep their offsets: 1.4 m and 1.2 m for the clerk, 1.6 m and 1.3 m for the customer, and 0.4 m along the flattened line.

The crash code needs a different fix. It declares `crashBeamDown` with the explicit type `Pose` and assigns `SwingJewelryStore.CrashBeamDown` to it. Another `Pose` type is probably visible now, perhaps through a partial part of this class or a changed import, or the property's type has moved. Either way, the name no longer resolves to what the property returns. I could fully qualify it as `UnityEngine.Pose`. That would fail again if the property's type itself changed, so I will use `var` and let the local take whatever `CrashBeamDown` yields. How the local is used later should still be checked to confirm it only reads members both candidate types would provide. I am not renaming the other type. That would reach into files outside this scene for a single local.

Other edge cases stay as they are. The crash still earns 3 and plays its two scene sounds at the beam, or at `Me()` when `CrashBeam` is null. For tests, the first check is that the project compiles. A scene test should then confirm four things: a zip-line grab by who 1 or who 2 sets the matching flag, losing a person clears the right flag, declining #4 sets `LeftFour` without setting `SavedFour`, and saving #4 sets `SavedFour`. The crash beam should still end up in its lowered pose.